When a user asks to see a chat image big, the handler only stores the image's address and raises Display_Image_Big. Nothing is actually shown to the user. Clicking an image should open it in a large viewer window, and closing that window should close the big image on its chat item.

Today Image_Displayer_Display_Image_Big checks that the sender is an Image_Displayer. It sets Selected_Image_source from image.MessageInfo.Message and then raises Display_Image_Big. Whatever listens to that event still needs a look, but no window is opened in this handler, so the big view never appears. I want the handler to open the viewer itself. PDFViewer already takes a BitmapImage and a user name, so I'll build it from image.PreviewImage.Source and image.MessageInfo.UserName.

I'll subscribe image.closeimage to the viewer's Display_Image_close so the chat item's state gets reset when the viewer closes, then call Show(). I'm using Show rather than ShowDialog so the chat stays usable while the viewer is open. I'll keep setting Selected_Image_source and raising Display_Image_Big so the dashboard is still told.

There are some edge cases. If the preview source isn't a BitmapImage, the `as` cast passes null, and PDFViewer probably needs to handle that. Each click opens a new window.

A test should check that one click opens one viewer and that closing it runs closeimage on that image.